Loading a saved order or estimate with the "<" button, editing it and saving it again does not work correctly. The re-save rewrites the sales bill record instead of the order or estimate that was loaded. The lines are handled as order lines even on the estimate forms, and each line's expiry date is lost. The re-saved bill should stay under its own number in its own series (order, estimate or estimate 2). It should hold exactly the grid's current lines, with their dates. No sales bill should be created or changed along the way.

In `update_bill` the header is written with `SalesInfoMethod.Update` when `cb_paymentDone` is checked and with `Update2` when it is not. Both of those belong to the sales-bill side, so re-saving a loaded order probably touches sales bill data rather than the order's header. The lines then go in through `OrederMethod.Insertorderdata`. On an insert count mismatch, `OrederMethod.Deleteorder` drops the whole order under the id. `frm_Estimate` and `frm_Estimate2` derive from this form and already redirect the new-bill path through the virtual `InsertInfo`, `InsertData` and the delete and numbering hooks. The update path ignores those hooks, so an estimate that is re-saved lands in order tables. Separately, the line loop never sets `exp_date`, so each line keeps whatever a fresh `SalesDataData` starts with.

The code already shows the fix: the new-bill path uses virtual hooks, so the update path should too. I'll add a virtual `UpdateInfo` that defaults to a new `OrederMethod.UpdateOrderInfo`. That method calls a stored procedure that rewrites the header under `sales_info_id`, keeps the bill number, and removes the existing lines, so that the grid's lines can be inserted again without duplicates. The due date is not changed by it. The estimate forms override `UpdateInfo` with `EstimateMethod.Update` and `Estimate2Method.Update`. I still need to check that those remove the old lines as well. In the loop, lines will go through `InsertData`, and the mismatch cleanup will go through `DeleteSaved`, so every step stays in the form's own series. `type` is still set from the payment box, but the header write is the same call either way. I'll set `exp_date` from `cell_date` with `Math.RetrunDate`, as the grid's other date handling does. The `sp_update_Orderinfo` procedure must exist in the database.

Edge cases: the header keeps its number, so nothing new is numbered. Because the procedure clears the lines, an edit that changes a quantity must leave one line, not two. The comments on `update_bill` and on the hooks need to describe the new flow.

A test should save a one-line bill, load it with `btn_prevouse`, change `cell_qty` and fire `CellEndEdit`, then save again. It should do this for the order form and for an estimate form. Afterwards the form's info/data tables should hold one row joined by its id, with bill number 1 and the new quantity. The count in `sales_info` for that company should be zero.